In the dog activity page model, the handler for activity data updates uses a one-letter name for its event arguments. This makes the success check, dog id lookup and data hand-off harder to read. It should get a descriptive name, with no change in behaviour.

The lambda subscribed to _activityDataFacade.ActivityDataUpdateEvent takes (s, a). It reads a.Success, then a.DogId. If that id matches SharedDogSelectorPageModel?.SelectedDog?.Id, it awaits UpdateDogHistory(a.Data). The name "a" says nothing about what it holds. The same cleanup is going on in other files, where names like message1, obj and picker_view become descriptive ones. I'll call this one args. That matches the common event-args convention and is short enough for a small lambda.

This is a pure rename inside the lambda body, so no other code should need to change, and the null-conditional dog match keeps its exact semantics. I'll leave the sender parameter s alone, since it isn't used. No new test is needed for behaviour. At most, an existing test can confirm that a successful update for the selected dog still refreshes the history and that a failed update, or one for another dog, is ignored.